The Cogo, Dtm and Utilities collection wrappers are full of casts that do nothing. Examples are void* casts on IntPtr.ToPointer() results, IEnumerator casts on GetEnumerator() results, and an ALGalign* cast on UnmanagedPointer. They add noise, trigger redundant-cast analyzer warnings and hide the real conversions. I want them gone across these wrappers, with no change in behaviour or public API.

Today the string-marshalling paths take the IntPtr from StringToHGlobalUni and cast ToPointer() to void*, even though ToPointer() already returns void*. The enumerator methods cast Alignments.GetEnumerator(), Surfaces.GetEnumerator(), Features.GetEnumerator() and FeatureFilters.GetEnumerator() to IEnumerator. The export loop casts Alignments[i].UnmanagedPointer to ALGalign* before storing it into the ALGalign** list. That property is probably already typed ALGalign*, so this cast is an identity conversion too. Each cast is a no-op, so dropping it leaves the emitted code the same. The one exception is a struct enumerator, if any backing collection is generic: it still converts implicitly to IEnumerator through the same boxing as before.

Casts that do real work stay, such as the (char*) conversions of lpFilter and ptrSeed.ToPointer(). Only the one-line cast removals are in scope. The comments about buffers not being freed describe existing paths that this cleanup leaves alone. I need to confirm that each collection type's GetEnumerator and each UnmanagedPointer type make the cast an identity or implicit conversion. A test should confirm that the build has no new errors and no redundant-cast warnings. It should also check that foreach over each collection still yields the same items.